The console head and its tests have nowhere to keep the AppCenter SDK's state: its install id and whether push notifications are switched on. As a result, switching push notifications off in the settings probably does not stick across restarts. Each run, and each test, should get an AppCenter state file next to the saved settings. Tests should use their own throwaway file, so turning push off can be checked after a restart.

Today Main builds the properties path directly under LocalApplicationData in a "VallaRel" folder and passes only that path to Load. Load builds the Platform from it, registers the toast notificator and loads App. The AppCenter SDK is never told where to persist its state, so the push switch and install id probably have no per-run, per-test home. I want Load to take a second path and set AppCenter.StorageFile to it before the platform starts, so the SDK reads the file before anything asks it about push. Main should compute a single data folder and derive both files from it. I plan to pass SpecialFolderOption.Create so that LocalApplicationData is created if missing. Whether the VallaRel subfolder itself gets created still needs a look. Keeping the path a parameter, and not a fixed location inside Load, lets tests isolate it the same way they already isolate the properties file.

The AppTest base needs its own temp file for AppCenter, passed on every Start and deleted in Dispose. A settings test should switch push off, save, restart, and check two things: the switch still reads off, and an incoming push such as "push Ticker|" leaves the settings screen in place.